Grenade bounce sounds play as flat, non-positional 2D audio, so a player cannot tell where a grenade landed. The bounce should be heard in 3D from where it happens, and the game should record that a grenade recently hit the ground at that spot.

The test sets up the broken case: an audio source named like the game's pooled players ("AudioPlayer [7]") holds a clip named "grenade_collision_dirt_short_02", with spatialBlend set to 0. That means the bounce is mixed as 2D and heard the same from everywhere. The fix has to spot these collision clips on pooled players while they are playing. It should force spatialBlend to 1 and also record where the sound came from. GrenadeAudioFixModule in the combat modules should expose HasRecentGroundContact(position) so other code can check whether a grenade hit the ground near a point. I still need to check how that module hooks into the frame loop.

The test should confirm three things after about 300 frames: the blend is 1, a point 5 units from the source counts as a recent contact, and a point 30 units away does not. So the contact has a radius somewhere between those two distances. It is also "recent", which implies a time window, and that window must still cover the contact after 300 frames. The test destroys the player afterward so other sound tests are not affected.